CleanUpExtensionConfig spells out every property by hand. Each one has a private backing field marked to stay hidden from the debugger, plus a getter and setter that only pass the value through. The indentation is mixed, with tabs in the accessors and spaces elsewhere. None of this adds behaviour, but it makes the class hard to read and change. The class should be a plain settings holder, easy to read and extend. Its public property names and get/set behaviour must stay exactly as they are.

Right now the class declares six private string fields (_powerPackName, _entityName, _entityIdField, _nameField, _valueField, _cleanupExtensionMessage). Each is marked DebuggerBrowsable Never, and a public property of the same lowercase-initial name reads and writes it. The only thing the explicit fields buy is that a watch window lists each value once rather than twice. Auto-properties give that for free, because their compiler-generated backing fields are already hidden from the debugger. So the explicit fields, the attributes, the comment explaining them, and the System.Diagnostics using can all go.

I am keeping the property names exactly as they are, lowercase first letter included, and not renaming them to PascalCase. The convention nudges toward PascalCase, but the names are probably bound to by configuration deserialization or by callers elsewhere, and renaming them would break that silently. The types stay string and both accessors stay public, so anything assigning or reading these keeps working. Default values stay null, as before. QueryParameters is getting the same simplification, and there I have to keep DataMember on each auto-property so serialization still works. This class has no DataContract attributes, so it has nothing like that to carry over.

Behaviour does not change, so a test only needs to set each of the six properties and read it back, and check that an unset property reads as null. If the config is loaded from JSON or XML somewhere, it is worth one round-trip check to confirm the member names still match what the payload uses.